Pre-condition check messages such as the warp "no collect" message are filed as evidence kind Plain2DLevel5, although they come from the pre-condition checks. They cannot be told apart from genuine Plain2DLevel5 evidence when results are grouped, filtered or shown. Every PRE_* message, including the warp and Devoré ones, should be classified under a dedicated pre-condition evidence kind.

PRE_WarpNoCollectMessage has three constructors. The first takes a single selection query and an optional pin position, the second a query list and one position, the third a query list and explicit pin tuples. Each of them passes EvidenceMessageKind.Plain2DLevel5 to the base, together with CheckPreConditionsMessageKind.PRE_WarpNoCollect and true. The problem is that first argument. The message is a pre-condition check, yet it is labelled as a 2D level-5 finding. Consumers that branch on the evidence kind therefore probably treat it like ordinary Plain2DLevel5 evidence. The second constructor argument already says it is a pre-condition message, but the evidence kind does not.

I could have consumers infer the category from the CheckPreConditionsMessageKind instead. That would spread special cases across every reader. Using EvidenceMessageKind.PRE in the base call keeps the classification in one place. It has to change in all three overloads and in every sibling PRE_* message: the other warp messages, and the Devoré ones that pass false. The PRE value has to exist on the enum. Pin handling, selection queries, the DevelopmentMessage text and the boolean argument stay as they are. I still need to look for any switch or filter over EvidenceMessageKind that lacks a case for the new value, or that relied on these messages being Plain2DLevel5. A test should build each overload, the null-pin one included, and assert the kind is PRE with the pre-condition kind unchanged.